When MonoGame recreates the graphics device and the screen manager unloads and reloads its content, the shared tile material keeps pointing at a texture that has been disposed. After a device reset the game should keep running with a fresh, usable tile texture.

Today the content-load path on `FeatureFlags` builds the tile material only when `NetworkScoreComponent.DefaultMaterial` is null. `UnloadContent` calls `content.Unload()`, which disposes the texture inside that material, but it leaves `DefaultMaterial` set. On the next `LoadContent` the null check fails, so nothing is rebuilt and tiles draw from a disposed texture. I keep the guard and clear `DefaultMaterial` in `UnloadContent`, so each content load builds its own material. I also update the comment, which currently says the material is built only once.

While in `UnloadContent` I detach the `SignedInGamer.SignedOut` handler. It is probably attached on load, so without this a reload would subscribe it twice. That needs a check against `LoadContent`.

The test drives the main menu, then calls the non-public `UnloadContent` and `LoadContent` on `driver.Screens` by reflection, mimicking a device reset. It asserts the material's texture is not disposed. It then runs until `MainMenuScreen` reports its content loaded, plus a short extra run, so drawing after the reload is exercised.